On this finance info page, the validation path that alerts message 1515 leaves the database connection open when it returns early. Separately, grid setup crashes when the session holds no ShowFields array. The page should release its connection on that path and still render the grid without saved field settings.

In the early-exit branch, the page builds a ZenberiaDataBase, alerts message 1515 through JSUtil.Alert, and returns. By that point sqlConnection1 is probably open, and nothing on this route closes it, so every hit on this validation path leaks a pooled connection. The narrowest fix is to call sqlConnection1.Close() just before that return. I could rework the method into try/finally or a using block, but that would touch much more code than this bug needs, and other exits still need a look to see whether they already close the connection.

In grid setup, Session["ShowFields"] is cast to string[] and looped over with GetUpperBound(0). After a session timeout, or on a first visit, the value is null and the call throws. Putting an if(shows != null) guard in front of the loop skips adding the BoundColumn entries and leaves the grid's other settings, such as Align, as they are. A test should cover a null ShowFields session value and confirm the 1515 path leaves the connection closed.